In the Dynamite trigger, the loop over the fragment rigidbodies and the coroutine that pushes each fragment both use a single-letter name, `r`. That makes the explosion code hard to read at a glance. Give these variables descriptive names without changing how the explosion behaves.

Right now `OnTriggerOn` walks `_fragments` with a loop variable called `r` and starts `ApplyExplosion(r)` for each one. The coroutine's parameter is also `r`. It waits for `WaitForFixedUpdate` and then calls `AddExplosionForce` with `_force`, `transform.position` and `_radius`. The name `r` says nothing about what the value is. Naming it `fragment` in both places makes the loop and the coroutine describe themselves and match the field they come from. I don't want to rename the coroutine or reshape the loop, because the point is readability with no behavioural risk.

This is a pure rename of a local and a parameter. The fixed-update timing, the force arguments and the call to `base.OnTriggerOn` all stay exactly as they are. Nothing outside the method refers to these names, so no callers need updating. I'm doing a similar readability cleanup in MineCart, where `MineCart.State.NeverUsed` becomes `State.NeverUsed`. No new test is needed. Existing behaviour, where fragments receive the explosion force after the physics step, should simply keep passing.